The hero evolution/upgrade window still uses meaningless local variable names: a boolean called p_enabled that controls whether the buy button is enabled, and two slot loops that iterate with gameObject and gameObject2. These names hide what the values mean, and gameObject is easy to confuse with the component's own property. I'd like them renamed to describe their purpose, with behaviour left exactly as it is, in line with the naming cleanup going on across the other UI windows.

In the hero info setup, the local p_enabled holds the result of TutorialHeroes.IsShowed for the SecondHero tutorial and is passed straight to DisableUI.SetEnabled for the buy button. The name says nothing about where the flag comes from. I'll call it secondHeroTutorialShown, so whoever reads the call can see that the buy button is gated on that tutorial having been shown. In PrepareSlotUpgradeVisual, two foreach loops walk the non-null entries of slotsLeft and slotsRight and call Build on each EvolutionSlot, passing invFrom and invTo. The loop variables are named gameObject and gameObject2. The first one hides the MonoBehaviour's own gameObject property inside its loop, which is confusing even though it compiles.

I'll use slotObject in both loops. Each foreach variable is scoped to its own loop, so using the same name twice is legal and reads more cleanly than adding a numeric suffix. I considered renaming the LINQ range variable slot instead, but it already reads well, so I'll leave it. Nothing else in this file needs to change. The sibling windows are getting the same kind of local renames, and none of these names are visible outside their methods. This is a pure rename, so there is no new behaviour for a test to pin down. The checks are that the project compiles and that the evolution window still builds both slot columns and still enables the buy button only after the second-hero tutorial.